The boundary condition lines layer still uses the old HDFPInvokeDotNet HDF wrapper and the old progress reporter base class. The geometry layer interface and the sibling layers (structures, structure outlets, 2D flow areas) are moving to the H5Assist wrapper and the renamed progress reporter, so this layer no longer matches the interface and the project won't build. I want the layer moved to the same HDF and progress types as the rest. Loading, saving, connectivity computation and results hydrograph reading for boundary condition lines should behave exactly as they do now.

Today every HDF touchpoint in RASBoundaryConditionLines goes through HDFPInvokeDotNet. HDFLoadFeatureTable and HDFSaveFeatureTable take its H5Reader and H5Writer to satisfy IGeometryLayer. HDFLoadConnectivityMetadata looks up the "BC Line ID", "Cell Index", "Face Index", "FP Start Index", "FP End Index", "Station Start" and "Station End" fields through lambdas typed on KeyValuePair of HDFPInvokeDotNet.CompoundFieldDefinition. The two hydrograph readers open their own H5Reader on Geometry.Results.SourceFilename. WriteCellsConnectivity, WriteFacesConnectivity and AppendLengthsToAttributeTable build a CompoundTypeDefinition and fill it through a CompoundWriter. EnsureConnectivity and the public ComputeConnectivity overload take a Global.Utility.Progress.ProgressReporterBase and fall back to its None member, while the event-handler ComputeConnectivity overload passes its DebugPrint member.

The need comes from the interface. IGeometryLayer's HDFLoadFeatureTable and HDFSaveFeatureTable now take H5Assist.H5Reader and H5Assist.H5Writer, as the other layers' implementations show. A method with the old parameter types cannot satisfy Implements, so this file has to follow. The progress type is also moving from ProgressReporterBase to ProgressReporter. StructureLayer.ComputeSetConnectivity and the StructureOutletOverrideLayer EnsureConnectivity overloads already take the new type, so keeping the old one here would put this layer out of step with its neighbours.

I plan a like-for-like type substitution. The reader and writer come from H5Assist directly. The compound helpers (CompoundFieldDefinition, CompoundTypeDefinition, CompoundWriter) come from H5Assist.Identifiers, since that is where they live in the new library. A project-level or file-level Imports alias would shorten these names. I'd rather keep them fully qualified the way the file already writes them, and keep the Global.Utility prefix on the progress reporter. StructureLayer switches to Global.Utility and System.Math qualification to avoid name clashes, and full qualification here avoids the same kind of resolution surprise. No logic changes: field names, column order, the dropping of both connectivity datasets on save, and the "nothing written unless all lines pass" rule all stay.

The edge cases are the places where I'm relying on the new library behaving like the old one, and each still needs a look. ReadCompoundElements must still return a dictionary keyed by CompoundFieldDefinition, with Name and Offset populated, because the attribute rewrite orders the kept columns by Offset. The field arrays must still come back as Integer() and Single(), or the DirectCast calls will throw. That exception would be swallowed in HDFLoadConnectivityMetadata, silently leaving lists empty. The H5Writer constructor's (SourceFilename, True, False) arguments must keep their meaning. Delete, Create1DCompoundDataset, ExistsAsGroup and AddField(Of T) must exist with the same semantics. ProgressReporter must still expose None and DebugPrint.

Elsewhere, StructureOutletOverrideLayer, StructureLayer, RASD2FlowArea and any other IGeometryLayer implementers have to switch in the same change, since the interface is shared. Callers that pass a ProgressReporterBase into EnsureConnectivity or ComputeConnectivity probably need updating as well. HDF5Storage helpers and the Names paths used for the boundary condition results datasets should be checked for lingering HDFPInvokeDotNet types.

A test should round-trip a geometry file with both internal and external boundary condition lines. It would compute connectivity, save, reload, and confirm the cell and face range lists match, including stations and FP start/end indices. It should check that the attribute table ends up with exactly one Length column holding each line's length, with the other columns preserved in offset order. On a result file, reading the flow and stage boundary condition hydrographs should return the same arrays as before. On a non-result file they should leave the data untouched.